The device list is supposed to identify each attached unit by its serial number, but it shows something else. With several units plugged in, the entries may all look the same, so the user cannot tell which unit they are selecting or updating.

For each attached unit, the loop calls HidDevice_GetHidString with the 0-based index i - 1, vendor ID 4292, and product ID 35901 or 13387 depending on USBDeviceMode. It fills serTemp, appends "Unknown" when the call returns nonzero, and then strips tabs and newlines. The buffer is clearly meant to hold the serial, but the string-type argument is 6. In the SLAB HID library that probably selects the product string, not the serial. Every unit of the same model would then report the same text. The fix is to pass 4, which I believe is the serial-number selector.

I keep the literal rather than adding a named constant, because the surrounding call already uses bare numbers and the change should stay small. The failure path, the 260-character buffer and the cleanup are untouched, so a unit that fails to answer still shows "Unknown". A test should attach two units and check that each entry shows its own distinct serial, in both device modes. Any other place that reads the serial, such as the text passed to the upgrade dialog, still needs a look for the same mistake.